After "Switch user", the start page keeps the previous user's setup. Announcements stay filtered to the first user's MDI group. The sales dashboard's visibility is never re-evaluated. A user in MDI 1 who logs in after a user from another group gets no dashboard. A user outside MDI 1 who logs in after an MDI 1 user still sees the dashboard. The start page should always reflect the user who is currently logged in: their MDI group's announcements and, for MDI 1 users, their own sales dashboard. Otherwise people see data meant for someone else.

When the startup view model is first created, the code builds a DashAnnoun from the current user's mdiversion and hands it to startupViewModel.DashAnnoun. Only when mdiversion equals 1 does it make DashVisible visible, build a SalesDashModel with REPID set to the user's id, wrap it in a SalesDash and assign it to startupViewModel.Dash. Otherwise DashVisible is Collapsed and no sales dashboard objects exist. On a log-in after Switch user, the handler only refreshes what already exists. If m_sales_dash_model is not null, it sets the new REPID and repopulates. If m_ann is not null, it calls PopulateAnnoun again.

That refresh is the cause of the problem. The DashAnnoun keeps the mdiId it was constructed with, so repopulating it reloads the old group's announcements. DashVisible is never touched after startup. If the first user was outside MDI 1, m_sales_dash_model stays null and the new MDI 1 user gets nothing. If the first user was in MDI 1, a non-MDI-1 user still sees a visible dashboard, now repopulated with their own id. Neither case depends on the new user's group.

I could patch the switch branch to recompute visibility and create the dash model lazily. But that duplicates the startup logic, and it still leaves the announcement control bound to a stale mdiId unless DashAnnoun gains a way to change its group. The simpler fix is to move the whole build into one private method, FillDash. It creates the SQLUtils, builds a fresh DashAnnoun for the current mdiversion, sets DashVisible, and for MDI 1 builds a fresh SalesDashModel and SalesDash. Startup and the switch-user log-in both call it, so they cannot drift apart again.

There are edge cases to check. FillDash dereferences startupViewModel without a guard, where the old switch code was protected by its null checks. I need to confirm that a switch-user log-in can only occur after the startup view exists. CurrentUserProfile must already hold the new user's details when the handler runs. Going from MDI 1 to another group, m_sales_dash_model and m_sl keep the previous user's objects while DashVisible is Collapsed. That is hidden but still in memory, and it is probably worth a look, as is whether replaced DashAnnoun or SalesDash controls hold anything that should be released. A new SQLUtils is created on every call, which seems harmless but is worth confirming.

The same stale-state pattern exists elsewhere. The meetings controller reuses meetingsViewModel and allMeetingsViewModel once created, so after a switch they probably keep showing the earlier user's meetings. I am changing InitilizeMeetingsViewModel and InitilizeAllMeetingsViewModel to build a new MeetingsViewModel every time. Any other per-user view model cached behind a null check still needs a look.

Tests should switch from an MDI 2 user to an MDI 1 user and check three things: DashVisible is Visible, startupViewModel.Dash is set, and the model's REPID is the new user's id. The reverse switch should leave DashVisible Collapsed. In both directions, startupViewModel.DashAnnoun should be a new instance built for the new user's mdiversion. A switch between two MDI 1 users should show the second user's REPID.